The SalaryDeclaration type interfaces such as IEndingSalutationRowsType inherit an envelope contract tied to the SalaryDeclaration namespace. The goal is for them to share one common envelope contract at the Elm.Xsd level, so every schema area can use the same interface.

Right now IEndingSalutationRowsType, along with its siblings IContactType, ICompanyType, IChargesType and the rest, lists global::Elm.Xsd.SalaryDeclaration.IEnvelope among its bases. That places the envelope abstraction under one schema area. Anything that should treat these typed views alike across areas would need a separate envelope interface per namespace, and I want to avoid that. The fix is to point each interface at global::Elm.Xsd.IEnvelope and keep the other bases (IXMetaData, IXTyped, IXmlSerializable) and all members as they are. I keep the global:: qualification so the name resolves the same way from inside Elm.Xsd.SalaryDeclaration.

I am not adding a second base interface or a type alias, because that would keep both contracts alive. The change is the same across many files. IEnvelope itself probably has to live in, or move to, the Elm.Xsd namespace, and any old SalaryDeclaration.IEnvelope and its uses need a look so nothing still refers to the old name. A test or compile check should confirm that instances of these types can be assigned to Elm.Xsd.IEnvelope.